The network message handlers are cluttered with redundant `(object)` casts. They appear on strings passed to `Debug.LogWarning` and around StringBuilder chains before `.ToString()`. The casts add noise and make the chat-message and warning code harder to read. The code should read naturally, with identical behaviour and identical message text.

In NetworkMessage_SetCaptain, the missing-player warning wraps an interpolated string in `(object)` before handing it to `Debug.LogWarning`. The captain chat text is built as `((object)New.StringBuilder(...).Replace(...)).ToString()`. Neither cast does anything. `Debug.LogWarning` takes an object, and a string converts to it implicitly. `ToString()` is virtual, so calling it on the StringBuilder directly resolves to the same override. I remove the casts and the extra parentheses. The `[player_name]` replacement and the `Multiplayer_PlayerXIsNowTheCaptain` lookup stay exactly as they are.

The same pattern shows up in the other handlers: PlayerReconnected, PlayerJoinedGame, PlayerDisconnected, MerchantTransactionFailed, PickUpTemporaryItem and PurchaseItemFromMerchant. I clean them all together so the style stays consistent. The other `Debug` calls across the project probably need a look too. Nothing here changes behaviour, so no new test is needed.